The shared HTTP client is built once and then reused for every later request, even when the caller passes a different configuration. Settings from the new configuration are silently ignored. Requests should run with a client built for the configuration they actually carry.

Right now CreateClient keeps a single static _httpClient. It builds the HttpClientHandler and the client only when the field is null, using double-checked locking on _lock. After that first build, every later context.Config is ignored, along with its handler options and the uri passed in as BaseAddress. I want to remember which config object the cached client came from and rebuild when a request arrives with a different one. Comparing by reference is the cheap choice and needs no equality logic on the config type. I update the remembered config inside the lock, right after the client is created, and test the same condition both outside and inside the lock.

There are edge cases. If callers alternate between two configs, the client gets rebuilt over and over. The old client is replaced without being disposed, so its handler probably stays alive until it is collected. A null config matches a cached null. Tests should cover three things: the same config returns the same instance; a new config object yields a new client with a fresh handler; a config that is equal but a different object still causes a rebuild.